The activity window opened from the town's normal-activity button has nothing to show. Its tabs list the open activities of each kind on the days their week flag allows, but the activity data gives the siege (1) and the drinking contest (3) no open days and no end date. The PVP slot (4) and the interface slot (14) are blank placeholders. Players reaching the events, PVP and interface tabs should see these activities, open all day every day, each behind its level requirement, with red dots while tries remain. This lets the window, and its tests, work end to end.

Rows in this activity table are read as Id, available, name, activityKind, requireLv and timesLimit, followed by named overrides. Rows 1 and 3 set only descriptionText. That leaves weekFlag.flag and the end date/time at their defaults, so the window's day and time check probably never finds them open. Rows 4 and 14 are placeholders marked unavailable with no name. The arena rows show a different pattern, with parameters and endHour=0, but that is their own "all day, no cooldown" scheme, so I won't copy it. Instead I give rows 1 and 3 weekFlag.flag=127, which should set every day's bit, plus endYear=99, endHour=23 and endMinute=59, so the window reads them as open all day well into the future.

I fill row 4 as an available PVP activity: name 15004, level 16, two tries, description 15104. Row 14 becomes an Interface activity: name 15014, level 30, one try, description 15114. Both use the same week flag and end values. The text ids need entries in the text table, which I still need to check or add. The red-dot comment for ActivityRedDot.UpActivityRedDot says slots 4-18 are not open. Now that 4 is live, it should say "the rest of 4-18". I also want a short note on which tab lists which ids.

A start-job test should pin down several things. Below level 22 the events button should show the game's refusal message, text 2073 formatted with 22. At level 26 the tab should list the drinking contest, then the siege, with the first card's red dot lit. A 20-59 reply counting three drinking contests should clear that dot while the siege's stays lit. The test must restore the role's level afterwards.